The inventory module's source file in WaWi.Artikel.Inventur still imports namespaces it no longer uses, some left over from older libraries. We want its using list trimmed to what the code actually needs. That keeps the build clean and dependencies honest while the libraries are being reorganised.

At the top of this file in WaWi.Artikel.Inventur, the using block pulls in WindowsControlLibrary.Printing, WindowsControlLibrary.Base.ZephirSheetContainer, Fenvito.Dal.DataAdapters and WindowsControlLibrary.Change. As far as I can tell nothing in the file refers to types from these namespaces. The same cleanup is going on across the solution: Zephir.Base is being replaced by WindowsControlLibrary.Base, Fenvito.Data by DatabaseLibrary.Base, and leftover imports are being dropped. Some of these namespaces may be renamed or moved, so stale imports here could become compile errors, not just clutter.

I'm only deleting these four lines and leaving the other imports as they are. I'm not swapping them for replacement namespaces, because the file probably never used them. Before deleting, I need to make sure no type, extension method or attribute in the file resolves through any of them, since extension methods are easy to miss. The real test is that the project still compiles with no new errors or ambiguous references.